Across the project, dialog and prefab instantiation code uses generic local names like `original` and `gameObject`. `gameObject` shadows the MonoBehaviour property of the same name, which makes the code hard to read and easy to misuse. Give these locals descriptive names without changing behaviour.

In `showOpenPortalCongrDialogCor`, the coroutine waits for `delay` seconds. It then fetches the congratulations prefab into a local named `original` and instantiates it at `position` into a local named `gameObject`. Finally it calls `show()` on its `OpenPortalCongratulationsDialog` component. The local `gameObject` hides the inherited Component property of the same name. A later edit that means the controller's own object could silently get the dialog instead. The other spots that follow the same pattern are getting the same treatment, such as the portal panel, the wait texture and the dark texture.

I rename the locals to `dialogPrefab` and `dialog`. The calls, the position, the rotation and the delay all stay as they are. I could inline the whole chain into one expression, but two named steps keep the prefab/instance split readable and match the style used elsewhere. Nothing here can be tested apart from behaviour. A check that the dialog still appears after the delay at the given position is enough.